In the password-update page, the value that comes back from the admin login check is held in a variable called `flag`. That name suggests a boolean, but the value is really the admin's name, and it is later passed on to the update call. Renaming it so the code reads honestly would help whoever maintains it next.

Right now the handler calls DataOper.Admin.AdminLogin with the old user name and the MD5 of the old password and stores the result in an object named `flag`. It treats null as a failed login. When the two new passwords match, it calls flag.ToString() and passes that as the last argument to DataOper.Admin.Update. So the value is really the identity of the admin being updated, probably the current admin name, and "flag" hides that. I'm renaming it to adminName. I'm doing the same kind of cleanup in sibling pages: `str` becomes `state`, the insert IDs become cID and proID, and a Button variable stops being called LinkButton.

This is a pure rename, so the null check, the password comparison, the messages and the Update arguments all keep exactly the same behaviour. Nothing else in the file refers to the variable outside this method. A test doesn't need to change. The same wrong-credentials message and the same successful update should still happen.